In the wave-drawing code that pairs a base polyline with its offset, the vertex counts are held in locals named `num` and `num1`. The names say nothing about which polyline each count belongs to, so the pairing check and loop bound are hard to follow. Rename them for clarity without changing behaviour.

The block clones `offsetPl` into `_ents`, then stores `newPl.NumberOfVertices` in `num` and `offsetPl.NumberOfVertices` in `num1`. It draws waves segment by segment only when the two counts are equal, looping `i` from 0 while `i < num - 1`. The comment already explains the vertex-for-vertex pairing, but `num` and `num1` make the reader scroll back to see which count is the base and which is the offset. That matters most in the loop bound, where it is not obvious that using the base count is intended. I'm renaming them `baseVertexCount` and `offsetVertexCount`. That matches the `baseLine` naming already used in the loop body.

This is purely a rename. The equality check, the loop bound and the indices into `GetPoint3dAt` stay exactly as they are. Bounding by the base count remains correct because the loop only runs when the counts are equal. No other code refers to these locals, so nothing else needs to change. No new test is needed, but existing wave-drawing tests, if any, should still pass unchanged.